In a quiz, when a question has a blank answer slot before the correct one, the blank is hidden, but clicking the right answer can still be scored as wrong. A click on the correct answer should always count as right, whatever blanks come before it.

The quiz probably drops empty answers when it builds the buttons, so a question with valasz1 empty, valasz2 "Nem", valasz3 "Igen" and nolang_helyes 3 shows only two answers. The correct-answer number still seems to point at the original third slot. If the click is compared against that number using the position among the shown answers, the blank shifts everything by one, and "Igen" no longer matches 3. The scoring goes wrong, and the player is marked down for a right answer. I still need to check the exact place where the click index becomes a right or wrong verdict.

The fix belongs in that mapping. Each shown answer needs to carry its original slot, or the correct index needs to be remapped once the blanks are dropped. Renumbering the XML answers would not fix it, because authors reasonably leave gaps. Answers may also be shuffled, so the test must not assume a position. It looks up "Igen" through GetRawAnswers and clicks that index. Before the click it checks that exactly two answers are displayed, and after it that scoreRight is 1 and that scoreWrong is 0. All five questions have the same answers, so it does not matter which one comes first.